When a second copy of the rename tool is started while the first is still running, startup fails while setting up the log file. The running copy still holds its log open, so the new copy cannot delete and recreate it. Startup then stops before the copy reaches its check for another running instance, and the user does not get the normal outcome for a second copy. A log file problem should not block startup. The user should get a warning, the first copy's log should stay untouched, and startup, including the one-copy check, should carry on.

InitializeWorkspace currently does everything inside one Try. It builds the PCD_RenameTool folder under CommonApplicationData and creates it if needed. It deletes any existing log.txt, opens a new FileStream with FileMode.Create, wraps that in a TextWriterTraceListener, and adds the listener to Trace. It turns on AutoFlush and writes the log path and the current date and time. Only after that does it create Module_GlobalDeclarations.m_Res, clear _files and carry on with the rest of the workspace setup.

The trouble is that the first copy keeps m_FS and m_TL open for its whole run, by design. A second copy points at the same log.txt. Either FILogFile.Delete or the new FileStream will probably fail because the file is in use. That exception jumps straight to the outer handler and skips everything after the log block. The one-copy check lives further along in the startup path, probably in this method, so it never runs. I still need to confirm exactly where it sits and what the outer Catch does.

My fix is to put the log setup in its own Try. On failure it shows ex.Message in a MessageBox with the Error_InitializeWorkspace title, the OK button and a Warning icon, then falls through to the rest of initialization. I considered opening the file with a sharing mode, or giving each process its own log name. I prefer not to touch the file at all. Sharing or overwriting would clobber the running copy's session log. A separate name adds files that nothing cleans up, and the second copy is about to be refused anyway. A warning rather than an error fits, because the tool can run without a log.

There is a partial-state edge case. If Delete throws, neither m_FS nor m_TL has been assigned. If the FileStream constructor throws, m_FS and m_TL keep their earlier values, probably Nothing at first start, and no listener is added. Later Trace calls then just go to the default listener, which is harmless. Whatever closes m_FS and m_TL at shutdown needs a look to make sure it tolerates Nothing. A failure after Trace.Listeners.Add is unlikely, but it would leave a working listener in place, which is fine. The same catch also covers other causes, such as a folder that cannot be created for lack of rights. The user then sees the raw exception message. That is acceptable for a warning.

A test should start one instance, then start a second. The second should show the log warning once and then reach the one-copy check. The first copy's log.txt should still exist with its content intact. A separate run with log.txt locked by another process should show that startup still finishes and m_Res is created. A normal single start should show no warning and should produce a fresh log.txt that begins with the "Log file:" line and the date line.